The self-service buffet screen does not work when it is hosted as a panel inside the main application. The view model still relies on older staff-card and window plumbing. Its buffet service is never set up, so updating a card's status can fail. A newly swiped card is saved without its card id or the current meal settings. The meal-period check and the card list are only refreshed if something outside happens to drive them. I want a swipe to record the meal, count it down and mark the card in use. The meal period and the card list should stay current on their own while the screen is open.

Right now the `TBuffetViewModel` constructor wires the two commands and sets `StaffCardRead.IsExecute = true` to turn on card reading. It never assigns `buffetService`, so the later `Updata` call has nothing to run against. When a card is swiped with no current staff, it builds a bare `MealCardBuffetModel()`. That model knows neither the card id nor the lunch and dinner settings, so saving it cannot check remaining meals or write the statistics row with the right diner count. The manual-entry branch wraps a `KeyboardView` in a fresh `BN_Window` and shows that as a dialog. Several usings (`BN_Base.Status`, `Debug`, the media and utils view-model namespaces) look unused.

My fix is to create the `TBuffetService` in the constructor. Card reading will go through `StaffCardHandler.SetReadMode(this)` rather than the static flag, so the handler knows which view model receives swipes. The hosting panel can then switch reading off again on unload. The card model will be built with `MealId` and `GetMealInfo()`, which already merges the screen's adult and child counts with the stored lunch and dinner times. The keyboard will be shown with its own `ShowDialog`, which probably means `KeyboardView` is itself a window. That needs a look before I drop the wrapper.

For the timers I'm adding one public start method and leaving the rest to the panel: start on Loaded, and on Unloaded call the existing stop methods. The start method first stops both timers, so a second Loaded does not leave duplicate timers running. It then creates a 60-second timer for the meal-period check and a 3-second timer for `AutoRefresh`. These are `System.Timers.Timer`, so `Elapsed` fires off the UI thread. I marshal every callback through `Application.Current.Dispatcher.BeginInvoke`, and do nothing when there is no application, as in unit tests. Both handlers also run once right away so the screen is correct before the first tick. That first call passes null event args to `OnTimerElapsed`, so I still need to confirm it ignores them. I could have used `DispatcherTimer` instead, but the existing stop methods already handle `aTimer` and `mealTimer` as they are.

Tests should pin down four things. A swipe on a card with meals left saves once, decrements `MEALLASTNUM`, and sets `SITUATION` to "1" through the service. The statistics row for today should carry the adult count. A card with zero meals, or an unknown id, should return -1 from `Save` and from `Updata` and leave no statistics. The meal-period boundaries should be checked exactly at the start of lunch and the end of dinner, plus one time between lunch and dinner.